The folder listing page's code-behind is cluttered with explicit casts that do nothing. Values stored in ViewState are cast to object. Every argument passed to string.Format is cast to object. Every HTML control added to a control collection is cast to Control. A null return is cast to string. This noise makes the paging, breadcrumb and entry-row code hard to read and review. I want these redundant casts gone throughout the file. The page must behave exactly as before: same URLs, same breadcrumb, same rows, same summary and paging text.

Right now every property setter on this page writes to ViewState through an explicit object cast. RepositoryName also does this inside its getter when it caches the resolved repository. The Path getter returns null through a string cast. In OnLoad and in the listing-building code, each string.Format call wraps its arguments in object casts. That covers the redirect to the last page, the breadcrumb hrefs, the FolderListing, DocumentView and ExportAction links, the First, Last, Previous and Next links, the summary text, and the "not found" jump error. Each control handed to Controls.Add, whether an HtmlAnchor, LiteralControl, HtmlGenericControl or HtmlImage, is cast to Control first. None of these casts changes which code runs. They just bury the arithmetic and the conditions that matter.

The cleanup is mechanical, but I want to check each kind of cast to confirm it is truly redundant. The ViewState indexer takes object, so a string or int converts implicitly. The int is boxed exactly as it was with the cast. Controls.Add takes a Control, and every argument is a Control subclass, so the upcast is implicit. The Path getter already returns string, so a bare null is fine.

The string.Format calls need a little more thought, because removing casts can in principle shift overload resolution. The first argument is always a string, either a literal or the result of GetString. That means the IFormatProvider overloads cannot be picked. Calls with one to three arguments bind to the matching object-parameter overloads. The four-argument calls go through params object[]. In both cases the ints are boxed just as before.

Two spots deserve a closer look. In the summary text, the ternary choosing between GetString("ENTRY_LOWERCASE") and GetString("ENTRIES_LOWERCASE") had each branch cast to object. Without the casts both branches are string, so the conditional is typed string and still converts to object. The expression entryListing.start + entryListing.count - 1 was wrapped in parentheses and cast. Unwrapped, it remains one argument because commas separate arguments, not the minus signs. The jump error passes name alone. Since name is probably a string, it binds to the single-object overload. If it were ever an array, dropping the cast would change the binding, so I'll confirm its declared type.

The alternative would be a wider refactor, such as pulling the repeated FolderListing URL format into a helper or using interpolated strings. That would change more lines, and the risk of a subtle URL difference would outweigh the readability gain for now. I'm keeping this strictly to cast removal. The arithmetic, the comments, and the control flow stay as they are: the empty-folder redirect, the last-page start computation, the Math.Max clamp for the previous start, and the visibility conditions for the paging links. No other file needs to change, since nothing public changes shape.

A test should pin the generated output for representative cases. One is the empty-folder redirect URL without a start parameter. Another is the last-page redirect, with and without a listing value. The breadcrumb should be checked for the recycle bin, the root, and a nested folder, including the 9013 fallback. Entry rows should be checked for folder versus document links and for the download link. Finally the summary text should cover both singular and plural, along with the First, Last, Previous and Next hrefs for a middle page. Each of these strings should match byte for byte what the page produces today.